When the LIR-915 interface receives a coordinate frame with ten digits whose value exceeds the int range, MakeCoordinate overflows silently and returns a wrapped, wrong position. It should report the alarm value int.MaxValue instead, so callers can tell an out-of-range reading from a real coordinate.

MakeCoordinate finds the stop token in the ASCII buffer and builds the number digit by digit. Each digit is masked with 0x0F and multiplied by an entry of powOfTen, and the result is summed into an int called coordinate. With ten digits, a leading digit times the 10^9 entry, or the running sum, can exceed int.MaxValue. In C#, unchecked int arithmetic wraps without any error, so the method hands back a wrapped, meaningless value. The code already uses int.MaxValue as the value it returns when no coordinate can be produced, so out-of-range readings should map to that value too.

I will make the accumulator a long and cast each powOfTen term to long before the multiply, so neither the product nor the sum wraps. At the return, I clamp to int.MaxValue and then cast, which keeps the method's int signature, so callers do not need to change. Switching to a checked block would throw instead of reporting the alarm value, which is not the behaviour I want here. A test should feed a ten-digit frame above the int range and expect int.MaxValue, and it should confirm that ordinary in-range values, including values at or near the top of the range, still parse exactly.